Several local variables in the dialogue-tree code have names that say something other than what they hold. In the member-greeting pass, the lowered tree name is called "changes", the flag that records whether a member check has been lifted to the tree top is called "inserted", the member gate is "memberGate2", and the member greeting statement is "congrats". Anyone reading or extending these trees has to work out each role from context, which is error-prone in code where connection order decides behaviour. The wanted outcome is names that match each variable's role, with no change to how any dialogue tree is built.

In this file the placeholder loop does several things. It lowercases the graph's name, or uses an empty string if it is null, and keeps the result in "changes". It skips cook and nurse placeholders unless that string contains the speaker's role. It calls Insert with endAfter true and gets the member ConditionNode back through an out variable, "memberGate2". It extends the rewired greeting with InfirmaryFavour or MemberServices. Then it tries MembersFirst until one call succeeds, and records success in "inserted". Inside the greeting builder, the member-only statement is stored in "congrats". That variable gets an emote through VoiceLike when its line has one in Emotes, is wired from the member gate and on to the continuation, and is returned.

None of these names helps a reader. "changes" holds no changes; it is the tree name. "inserted" does not track whether Insert ran. It tracks whether the member check was lifted, which is exactly what the comment above it describes. The "2" in "memberGate2" suggests a first gate that does not exist in this method. "congrats" fits only some of the lines it can carry. I plan to rename them to treeName, lifted, memberGate and memberGreeting. Each name comes from the wording of the comments already next to them, so the comments and the code agree.

I could rewrite the whole method or push the lift logic into a helper, but this work is meant to be purely about readability, and the connection order here matters. The Connect calls on the member gate decide which branch is the member flow and which is the prisoner flow. Given that, I will change identifiers only and leave every call, argument, condition and ordering untouched. The other builders getting the same treatment get the same restraint: healthy becomes hurt, text becomes refuse, trade becomes ready, mayVisit becomes healed. Their array-wrapped Chain calls become plain argument lists, which assumes Chain accepts a params array; I need to confirm that overload exists before I rely on it.

The edge cases are the ones the renamed variables already cover. A null graph name still becomes an empty string. A cook or nurse placeholder in another merchant's tree is still skipped. The lift is still attempted again for a later placeholder if MembersFirst returns false, because the flag only becomes true on success. The emote lookup still keys on the exact line text. The one risk in a rename is a missed reference that happens to compile against some other symbol. These are locals, though, and the old names will be gone, so any stray use should fail the build instead of binding silently. I will still search the method for each old name.

For testing, behaviour should be identical, so any check should compare the trees as built. For a tree named after the nurse, the nurse placeholder should still be rewired: the member condition comes first, its first connection goes to the member greeting and its second goes to the vanilla greeting. Exactly one member check should be lifted to the prime node. The infirmary favour should follow the greeting. A cook placeholder in a non-cook tree should be left alone. The log message counting moved links should report the same count as before.